Sound effects from UI buttons and from collisions have no test coverage, so a regression in either could go unnoticed. I want a test that checks that clicking a button plays its configured sound at the main camera's position and at the volume set for it. It should also check that a ball hitting a wall plays the wall's sound at the wall, louder the faster the hit. A mid-range speed should give a volume between the quiet and loud ends. These are the behaviours players hear on every click and bounce, so they should stay pinned.

The existing tests in this class already build scenes with FirstScene.Build, resolve events through the Event helper, and drive frames with Player.Until while checking Player.Exceptions. RuntimeManager.Instances probably records each created instance alongside its event reference. Several instances of the same event can build up, so I want a small static helper that returns the most recent instance whose event Guid matches. That lets me read back its 3D attributes and volume. I am only adding coverage here. The SFX_Player and PlaySFXOnCollide behaviour should already exist, and no other code needs to change for this.

For the button, I create a tagged Main Camera at (1, 2, -10) and put an SFX_Player with volume 0.8 on a Button. I wire its PlaySFX to onClick and invoke onClick directly rather than simulating pointer input, because that is simpler and tests the same path. I compare only the x and y of the position, together with the volume. That way the assertion does not depend on how the player treats the camera's depth.

For the collision, MotionTests.Make gives me an inactive object, so I can assign the wall's SFXInfo before activating it. The ball gets zero gravity and a velocity of 6 along x toward the wall at x = 3. I wait up to 60 with Player.Until for a thud instance to appear, so a missing sound fails cleanly instead of hanging. Then I expect the instance at x = 3 with volume 0.375. That value assumes a speed range of 0 to 12 mapped linearly onto 0.25 to 0.5. I choose 6 because it lands in the middle, away from either end where clamping could hide a wrong slope. The ball has no gravity or drag set, so its approach speed should still be 6 at contact. The test ends by asserting that no exceptions were logged.